Two export tests in JobsExportsTests each hand-write their own SQL join over mdis and ledgername to find the voucher number of a bill they just keyed. JobsTransactionTests already has the same lookup. The two copies should go, and these tests should use the transaction tests' bill query so there is one place to keep in step with the schema.

Today the CDNR test and the B2C Large test each call JetTestDb.Scalar with their own query. Each query selects m.vcn from mdis joined to ledgername, filtered by type ('R' or 'S') and party name, and casts the result with CStr. JobsTransactionTests already has a Bill(type, party) helper that runs the same join and returns a DataTable with vcn, voucher, status, final and amountt. That helper is Private Shared, so these tests cannot reach it, and that is probably why the query got copied. I'll make Bill Friend, call Bill("R", "J NOTE TRADERS") and Bill("S", "J FAR BUYER"), and read Rows(0)("vcn").ToString(). I could write a separate vcn-only scalar helper instead, but that would add a third copy of the join.

One behaviour difference: if no row matches, Rows(0) throws an IndexOutOfRange exception, while the old CStr of a missing scalar returned Nothing or an empty string, depending on what Scalar returns. Failing early is fine for a test. The tests' assertions stay the same. They just need to still pass with the vcn taken from the shared helper.